The slip tests around the fee screen and the editable grids are thinner than they should be. The fee-setup test saves the discount options and then the other options once each. It never checks that saving the first group again keeps what the second save wrote. The check that a refused number puts the old value back in the number editor only runs against the fee grid, not the user grid. The same small reflection and bill-frame helpers are also copied between test files. The tests should catch these regressions and share one set of helpers.

Today this test class carries its own helpers. `Call` invokes a non-public handler found on the object's own type. `Field` reads a private field, but only from `UGridFL`. `Bill` builds a 100-byte bill frame with a hard-coded date and a minute argument. Other test classes have near-copies of the same reflection code, and `TestDb.Get` only looks on the concrete type. I want one place for all of this, so I am extending `TestDb`. `Get` will walk `BaseType` until the field turns up. A new `Call` will walk the same way to find a handler and invoke it with a null sender and `EventArgs.Empty`.

With that in place, `Field(fees, "txtText")` becomes `TestDb.Get(fees, "txtText")`. The field lives on the base grid, and the walk now reaches it, so the `UGridFL`-specific reader can go. One side effect is that a misspelled name now walks the whole base chain before failing with a null reference, just as it failed before. For a test helper that still shows up as a failure, so I accept it. The frame builder I drop in favour of `BillTests.Bill`. It takes the calling and called numbers, a full timestamp string and a duration. I pass "2024-05-06 10:01:00" and "10:02:00" with 60, which keeps the two calls' minutes distinct as the old builder did. I still need to check that `BillTests.Bill` can be reached from this class.

The fee-setup test currently ticks `chkSix`, saves with D, ticks `chkIP` and saves with O, then asserts once. That cannot notice a D save that rewrites `t_systemdiscount` from stale state and undoes the IP setting. After the first D save, I will loop over O and then D again. After each save I assert that `CFeeManager.GetFee(0)` reports both `isDiscountSix` and `isIPIP`, and that exactly two of the '周六折价' and 'IP电话' rows for fee_code 0 hold set_data '1'. Checking after every save rather than only at the end shows which save dropped the other's value.

For the refused-number case, no real screen rejects a number. `UGridFLFee` only validates area_code and `UGridUser` validates nothing, so I subclass both. Each subclass overrides `ValidationData` to return -1 for "99". I host the fee grid as before and add a user grid bound to `DSUser`, first inserting one `t_user` row so there is a cell to edit. Both grids then go through the same loop: fetch `numText` via the base-walking `Get`, type "99" over the selection, and fire `numText_Leave` through `TestDb.Call`. Then I assert the text is back to its earlier value.

A trap here is a vacuous pass. If `Edit` does not actually open the number editor on the chosen cell, the text is empty before and after, and the equality holds trivially. So before typing I also assert that the editor is visible and the earlier text is non-empty. That forces the column indices I pass to `Edit` to point at numeric cells holding values. Each grid's host form is disposed inside the loop.

The remaining call sites in this file, `btnAdd_Click`, `btnQuery_Click` and `btnPay_Click`, switch to `TestDb.Call`, so the `System.Reflection` import can go. Other test files should move to the shared `Call` as well. The start tests' `Drive` timer loop is the one other test files also need, so it belongs in `TestDb` too. It should take the answer to give message boxes, so the export tests' "answer Yes" runner can reuse it instead of keeping its own timer.